The new corn quality analysis screen has to show the company and the supplier for each analysis, and it needs a list of active suppliers to filter by. Today nothing on the client side fetches companies or clients/suppliers from the feed API, so every screen would have to call the REST endpoint on its own. A cached lookup by id is wanted, along with the lists of active companies and active suppliers.

The existing caches in this namespace, for example AnoAgricolaCache, follow a fixed pattern. They extend CacheBase, call garanteCarga before touching their list, and override carrega to fill the list through one RestClient.Get against a RacoesAPI route. I'm adding EmpresaCache, which reads from "RacoesAPI/Empresas", and ClienteFornecedorCache, which reads from "RacoesAPI/ClientesFornecedores", in the same style. They'll be registered as static properties next to the others, so the reload-all method probably picks them up too. That needs a check. I'm not using the simpler lazy field on CacheLocal, the one Balancas uses, because it has no reload path.

ClienteFornecedorCache.Consulta takes int? because an analysis may have no supplier. A null id matches no entry in FirstOrDefault, so the lookup returns null for a null id or an unknown one, and I'll say so in the summary. FornecedoresAtivos keeps the entries that are active and marked as suppliers, and EmpresasAtivas filters on Ativa. The EmpresaDTO and ClienteFornecedorDTO types have to exist in DataTransfer.DTO. A test should cover lookups with a null id and an unknown id, confirm that inactive entries and entries that aren't suppliers are excluded, and confirm the endpoint is hit only once per load.